Two problems in the transactional applier. First, when a package both writes a file and, through a pattern, marks that same path as obsolete, the file ends up deleted or fought over. An explicit write should win. Second, if cancellation stops a rollback partway, it is reported as finished. It should stay pending so the service resumes it on the next start.

Once the applier builds its action list, including the clones from AgregarClones, it can hold a write and an Eliminar for the same relative path. The Eliminar comes from pattern-based obsolescence, with Detalle "Obsoleto por patron.". Both run, and the pattern delete can remove a file the package explicitly ships. After cloning, I collect the paths of every action that is not a delete into a case-insensitive set. Then I drop only those pattern-origin deletes whose path is in that set. Explicit deletes stay as they are. I filter before the "nada que aplicar" check so the empty-list logic stays correct. Matching on the Detalle string is brittle, and a dedicated origin flag would be cleaner, but the string is what currently marks these deletes.

In the rollback loop, cancellation currently just breaks out. The comment says version.cfg is still restored and the result still recorded, so an interrupted rollback looks complete. Instead I save the journal, which is probably still in Revirtiendo, and return a ROLLBACK_INCOMPLETO failure so the startup path picks the rollback up again. Tests should cover a write plus a pattern delete on the same path, including a case-only difference, and a cancellation mid-rollback that leaves the journal persisted and unfinished.